The power-mode switch control has to compile and behave correctly against the docking-status values that ATKMethods now exposes, since the old undocked value no longer exists there. Other controls are being moved off the Briveria framework onto the same enum. The switch should still be enabled only when the keyboard dock is detached and the machine runs on battery.

Right now the control compares ATKHelper.GetDockingStatus() and the cached _dockingStatus against ATKMethods.DOCKING_STATUS.DS_UNDOCKED in three places. The first is the PowerModeSwitchChangeEvent handler. The second is the block that decides, based on BatteryUpModeSwitch, whether the switch is live or shows notebook or tablet mode disabled. The third re-enables the control after the 2-second sleep, provided StaticTools.ACPowerMode is false. The docking enum now expresses state as DS_CONNECTED and DS_DISCONNECTED. The touchpad control already checks DOCKING_STATUS.DS_CONNECTED instead of the Briveria value. So DS_DISCONNECTED is the value that means undocked here.

I am swapping the constant one-for-one and leaving the branch structure alone. I don't want to invert conditions to "!= DS_CONNECTED". If the enum has any other member, such as an unknown state, that would start enabling the switch in a state it was never enabled for before. I still need to check what other members exist. A test should pin down three cases: disconnected plus battery enables the switch, disconnected plus AC power keeps it disabled, and connected keeps it disabled.